The setup test suite has no coverage for cancelling the installer. A user who presses Cancel on the welcome screen should be asked to confirm on the exit screen. Answering No should return them to the welcome screen, and answering Yes should leave the installer with nothing installed. This flow is user-facing and easy to break without anyone noticing. We want an automated test that drives the real UI through that sequence and checks both the screens visited and the final install state. The existing install test should also stop leaving a cached configuration file behind.

The existing test installs the product into a temp directory. In its finally block it deletes that directory and the TY18PER registry key. It does not remove the cached config file whose path comes from ApplicationUtils.getCachedConfigFilePath(), so that file can persist into later tests. The new cancel test starts the installer from scratch, so stale cached config could change its behaviour. I'll delete that file in the same finally block.

For the cancel flow, constructing ApplicationController runs the whole installer synchronously on a message loop, so I can't click buttons after it returns. I'll use a WinForms Timer, which fires on the UI thread while the loop runs. On each tick it finds the current InstallerScreen under any open InstallerParentForm by walking the control tree recursively, since the screen is probably nested. It records the screen's ScreenName and clicks the BitmapButton whose Tag matches the next scripted label. The script is Cancel, No, Cancel, Yes. The tick ignores ticks with no screen yet and stops acting once all four clicks are used, so extra ticks during teardown do nothing.

The test points MSISTUB_DB at a fresh temp file and clears CommandLine so it starts from a clean state. It should pin down the exact screen order: WelcomeScreen, ExitScreen, WelcomeScreen, ExitScreen. That shows No really goes back and Yes exits. It should also check that MsiHelper.IsProductInstalled(Product) is false afterwards. One risk is that the 300 ms interval might be too short for screens that appear slowly. It is worth confirming that button Tags hold exactly these labels.